The dependency property registrations on UserControlSlideNumbers wrap their integer defaults in redundant (int) casts. This adds noise and trips code-style analyzers. The declarations should read cleanly, with the same int defaults and the same registration behaviour as today.

MinValueProperty, MaxValueProperty and ValueProperty are all registered as typeof(int), and each passes (int)0 as the default to PropertyMetadata. The literal 0 is already an int in C#. Boxing to object then yields a boxed Int32 either way, so the cast does nothing. The default matches the registered type with or without it. Only ValueProperty has the ValueChanged callback, and that stays as it is. I'm dropping the casts purely as cleanup that an analyzer or reviewer would flag.

The one edge case matters: the cast may only go where the literal is already int. For a property registered as double or long, a bare 0 would box as Int32, and WPF would reject it as a default at registration time. Other controls in the project probably have similar patterns, so each one needs checking against its registered type before I touch it. Behaviour is unchanged, so a test that reads the default values (all 0) would be enough to confirm it.